Two spots in the gesture overlay code use throwaway local names that tell the reader nothing. One is `ppp`, the cursor position converted into overlay-relative coordinates before it is appended to the path. The other is `u`, the label's native frame in `updateLabelPos`. I'd like them renamed to say what they hold. Behaviour must not change, but the code should read more clearly next to the comments that explain it.

In the mouse-move handling, when `ShowPath` is on and the path has fewer than `maxPCount` points, the code subtracts `_path.Frame.Location.ToVec2()` from `e.Pos`. It stores the result in `ppp` and appends it to `_path`. The comment above already says the points are relative to the overlay, so the variable should be named for that: `localPos`. In `updateLabelPos`, `u` holds `_label.NativeFrame`. Its width centres the label horizontally and its height feeds the vertical placement driven by `_gestureNamePos`. Calling it `frame` matches the property it comes from.

This is purely a rename of two local variables, each used only inside its own block. Nothing else in the project can refer to them, so no other files need touching. I'm keeping the arithmetic, the float cast and the `Rectangle` construction exactly as they are. The existing comments still describe the code correctly afterwards. A test would only need to confirm that behaviour is unchanged: an appended point still equals the cursor minus the frame location, and the label's computed rectangle is the same for a given screen and position value.